When every entry in the sub-branch/head-office selection list is non-blank, the generated filter text is never closed. The loop only appends the closing parenthesis when it hits a blank entry. The resulting SQL condition is malformed or depends on later text to balance it. The filter should always come out properly closed, whether or not the list contains a blank entry.

The loop over the selected sub-branches builds lcSubho, lcSubAGC, lcSubIGC and lcSubAGC2 by appending each quoted value. It then looks at the next entry. If that entry is non-blank, it adds a separator. If it is blank, it appends " ) " and breaks. When i is the last index, the check `i + 1 <= Length - 1` fails and nothing is appended, so a list with no blank slot ends up with an open parenthesis. The same pattern appears in the family-filter branch that builds lcSubhoFamilyFilter.

I'll add an else branch to that bounds check so the last entry gets the same " ) " closing text as the blank-entry path, on all four strings and on lcSubhoFamilyFilter. This keeps the existing structure rather than rewriting the loop as a join. A similar service also closes its lists this way, so the fix is consistent there. A test should cover a full list with no blanks, a list with a trailing blank, and a single-entry list. Each should produce exactly one closing parenthesis, never zero or two.